In the rename conflict detector, the dictionary built in Find is named targetToItems. That name says it maps each target path to its items, but it actually maps each path to a count. The name should say what the value is, so readers do not misread the duplicate-target check.

Find groups every item whose status is not PreviewError by its effective target path. For a Ready item that path is Preview.FullPath, and otherwise it is Original.FullPath. The grouping uses PathComparers.Os, and ToDictionary then reduces each group to g.Count(). The variable holding this is called targetToItems, which suggests a lookup from path to a collection of RenameItem. Later, the check `targetToItems[target] > 1` reads oddly against that name until you trace back and see the value is an int. Renaming the variable to targetCounts makes the dictionary match what it holds.

I am only renaming. I am not changing the dictionary to hold the actual items, because the duplicate check needs nothing but a count, and storing lists would be extra work for no gain. Grouping, the comparer and the `> 1` threshold all stay the same. Behaviour does not change, so existing conflict tests should pass untouched. A new test is not strictly needed. If I want one, it should confirm that two items with the same target, differing only in a way PathComparers.Os ignores, still produce DuplicateTarget.